The DataSnap .NET client proxy classes (department, user, employee and lookup server methods) cast every command they get from the connection's CreateCommand back to TAdoDbxCommand. The cast appears once per server method and adds noise to every generated method. It also hides a type mismatch until run time, where it would surface as a cast failure instead of a compile error. The connection should hand the proxies a TAdoDbxCommand directly, so each proxy can store it in its typed field without a cast. Behaviour at run time must stay exactly the same.

Every proxy method follows the same lazy pattern. If its command field, such as FDepartmentDefaultCommand or FInsertCommand, is null, it asks FDBXConnection for a new command. It casts the result to TAdoDbxCommand, sets CommandType to StoredProcedure, sets CommandText to the server method name (for example "TDepartment.GetDepartmentsOrderBy") and calls Prepare. Later calls reuse the prepared command. The cast is the only part that differs from plain assignment. It is needed today because CreateCommand probably returns the general ADO.NET command type rather than the concrete DBX one.

The cast is a symptom and not the real problem. The connection always produces a TAdoDbxCommand, but its signature does not say so, and every caller has to restate that fact. If the connection's return type says TAdoDbxCommand, the proxies can assign directly. Any future mismatch then fails at compile time instead of raising an invalid cast when a method is first called.

I considered keeping the casts, or switching them to an `as` conversion with a null check. Both keep the burden on every call site, and the `as` version would turn a loud failure into a silent null that blows up later at CommandType. Fixing the return type in one place on the connection is smaller and truer. My plan is a CreateCommand on the connection class that returns TAdoDbxCommand, while the base or interface version keeps working for generic ADO.NET callers. With that in place, every proxy in this file can drop its cast, and so can the user, employee and lookup proxies. The CommandType, CommandText and Prepare lines stay as they are.

The main edge case is the declared type of FDBXConnection in each proxy. Removing the cast only compiles if that field is typed as the concrete connection class, not as IDbConnection or DbConnection. I need to check this in every proxy. Callers that reach CreateCommand through the interface will still get the base type, and that is fine as long as the object they receive is the same TAdoDbxCommand. The comments in the user and employee proxies say Prepare fills Parameters in server order and the fixed indexes depend on that. That behaviour must not move, so the new method has to create the command exactly as before, with the same connection and the same initial state.

Besides the connection class and the four proxy files, I should look for any other client code that still casts CreateCommand results, since those casts become redundant too. If these proxies come from a generator or template, that template still needs a look. Otherwise the next regeneration would put the casts back.

For tests, compilation is the first check, because it confirms that every assignment now type-checks without a cast. A unit test should confirm that the connection's typed CreateCommand returns a non-null TAdoDbxCommand bound to that connection. It should also confirm that calling CreateCommand through the base type yields a TAdoDbxCommand instance as well. A proxy-level test against a test server should call something like DepartmentDefault twice. The first call should create and prepare a command with CommandType StoredProcedure and the expected CommandText, and the second should reuse it. The parameter order after Prepare should also still match the indexes the proxies rely on.